The gacha top popup controller no longer builds against the current data and popup utility code, and that blocks the whole Unity project from compiling. Its ring-draw checks refer to a draw-type value the enum does not define. Its yes/no confirmation popup names an argument the utility method does not accept. The controller should compile again without any change in behaviour. Gachas that allow both single and multiple draws must still show ring costs for both buttons. The confirmation popup must keep its back-key setting, which depends on whether the tutorial is finished.

Two spots in the controller check whether a gacha's RingDrawType allows a single draw or a multiple draw. In each spot the code accepts either the specific type or a "both" value, which it spells DRData.EDrawType.AllDraw. When either check passes, it calls CalculateGachaConsumptionAmount twice, once for magic stone and once for ring. The ring amount ends up in MultipleCost. The "both" member of EDrawType is probably named BothDraw, not AllDraw, so both references fail to resolve. The fix is to use BothDraw in both conditions, which keeps the same meaning. I'd rather rename at the call sites than add an AllDraw alias to the enum. An alias would leave two names for one draw type and hide the real one.

The third problem is the confirmation popup. The call to DRPopUpUtility.CreateYesNoPopupNotAdd passes the back-key location as the named argument backKeyButtonType. The compiler probably rejects that name because the method's parameter is called something else. I could rename the parameter in the utility, but other callers may depend on it. So I'll pass the value by position: null in the fourth slot, and backKeyLocation fifth. Before I do, I still need to check the method's real signature. The fourth parameter must accept null and must have been left at its default before. The fifth must take DRCommonPopUpUIBase.EBackKeyButtonType. If the order is different, passing by position could quietly put the value in the wrong place.

Nothing else in this controller should change. The rest of the popup setup stays as it is, including adding onCloseDelegate to OnCloseDelegate and adding the close broadcast after the caller's delegate. This is part of a wider effort to get the project building, and other missing types are being added elsewhere. Any other call site that uses AllDraw, or the same named argument, probably needs the same fix.

Tests should pin down three things. A gacha with the both-draw type should get ring costs worked out for both the single button and the multiple button. A single-only gacha should not enter the multiple branch. The confirmation popup's back key should map to Button2 after the tutorial and to None before it.